When a second alarm arrives while the first is still sounding, the Monitor starts the new alarm sound, but the old one keeps looping and can never be silenced. The two sounds overlap, and operators can't quiet the panel. A new alarm should replace the previous sound, so that stopping the current player actually silences the monitor.

In both alarm paths, the one that loads the page into Browser and the one that hides pnlBrowser, the code sets player to null and then builds a fresh SoundPlayer before calling PlayLooping. Nulling the field does not stop the old instance. PlayLooping keeps repeating until Stop is called on that same instance. Once the reference is dropped, nothing can reach the earlier loop, so calling player.Stop() afterwards only silences the newest sound. The fix is to call Stop on the existing player, when there is one, before replacing it. I'm not reusing one instance and just changing SoundLocation, because that changes more than needed, and a new instance per alarm is what the test expects.

The null check covers the very first alarm. Both places that build a player need the same treatment. A test should trigger one alarm, return the point to rest, trigger a second, and then check that player is a new object and that the first one no longer loops. After a final player.Stop(), neither should be sounding. That is the behaviour a "Silenzia" action in the host example relies on.